Several scripts declare a temporary local only to pass it straight on in the next statement. Examples are the daily reward manager's saved play date, meter fill amounts and mission indexes. This is noise when reading the code. Inline these single-use locals so the scripts are tidier, and keep behaviour exactly the same.

In DailyRewardmanage there are two branches, one for a new reward and one for a missed day. Both build a local string theTime from Convert.ToString(playTime) and then hand it to PlayerPrefs.SetString("PlayDate", ...). The local is never used again, so I can pass the converted value straight to SetString in each branch. The "PlayDate" key and the conversion stay the same. The surrounding ordering also stays as it is: RewardDay is set, the Debug.Log runs, and SetDailyReward follows. Nothing observable changes.

I'm doing the same sweep elsewhere: Validation's email check, the fill-amount temporaries in GuiManage, and the mission index and fill locals in MissionManage. The one risk is dropping a cast or changing evaluation order. For example, the float casts in the mission fill ratio must stay. No new tests are needed. A quick check that PlayDate is still written on both the reward path and the missed-day path is enough.